The single-channel alarm windows (FormAlarmSetting, Form62XXAlarmSetting, Form63XXAlarmSetting) show only the channel's value. They do not show its alarm. Users cannot see whether the high or low alarm is active. They cannot read or change the alarm modes and limits, and they cannot clear a latched alarm. Each of these windows should show the channel's live alarm state with its settings, so alarms can be managed where the channel is watched.

The base form today lays out a channel list and an output panel. In OnLoad it fills lblInfo and calls RefreshValues, and the scan timer then calls RefreshValues on each tick. Nothing in the base knows about alarms, so every channel window shows only a value. The module's alarm commands already cover what is needed: GetMode, GetLimit and GetStatus on an Alarm object, for a given slot and channel. I'll put the UI in its own panel control, which the subclasses can hand an Alarm, slot and channel. I'll add a protected ShowAlarm to the base so each subclass constructor opts in with one call, using slot 0 on modules without slots. I'm not giving the base its own alarm logic, because most module forms have many channels and no single alarm to show.

The base keeps a nullable alarmPanel. OnLoad reads the settings once, before the first RefreshValues. Each RefreshValues polls the state. A failure in either goes to SetStatus, and the value read goes ahead as before. Windows that never call ShowAlarm behave as they do now. The 62XX window must skip output channels, which it receives as 100 plus the channel. Tests should check that a GetStatus failure reports "GetStatus() failed" while values still update. They should also check that a failed settings read reports a failure without stopping the scan timer from starting.